A few helpers in ToolBox give wrong results. Turning a mode into an ls-style permission string always prints a lowercase 't' for the sticky bit, even when others have no execute permission, and an uppercase 'T' is not read back. Finding running processes for a binary with no extension fails. Single-quote quoting breaks as soon as the value contains an apostrophe. All three should behave the way POSIX tools and shells expect.

In the mode-to-string direction, when the special digit id[0] is odd (sticky bit set), slot 2 of the last group is forced to 't' whatever it held. The setuid and setgid cases already choose between 'S' and 's' based on whether the slot was '-', so sticky should do the same: 'T' when others lack execute, 't' otherwise. The parser has to match. 't' already adds the sticky bit and the execute bit, so I'm adding a 'T' case that adds only the sticky bit through id[0]. A round-trip test over modes like 1644 and 1755 should cover both directions.

The process lookup strips the extension with Replace(fileInfo.Extension, ...). For a name with no extension, such as adb on Linux, Extension is empty, and Replace with an empty old value throws ArgumentException, which the InvalidOperationException catch doesn't handle. It would also strip a repeated extension from the middle of a name. Path.GetFileNameWithoutExtension fixes both problems. For mode 1, the quote escaping turns ' into \', but a backslash has no effect inside single quotes in sh. The correct form closes the quote, adds an escaped quote, and reopens: '\''. The test should pass a value containing ', $, backticks and * through /bin/sh and check it comes back unchanged.